The request methods here (notifications, prices, sessions, and many others) pass their post to DeepSoundApi.SendWithRetry with a count of 4. The post is started before SendWithRetry ever gets it, so SendWithRetry can only await that one request again and cannot send it a second time. A request that fails on the network fails for the caller, even though the code looks like it retries. These calls should really resend the request, up to the given count, when a send fails on the network.

Today every call site builds the task first with DeepSoundApi.GetClient().PostAsync(endpoint, formContent) and passes that task to SendWithRetry along with 4. By the time SendWithRetry runs, the HTTP send is already under way. A Task is a single result, so awaiting it again after a fault gives back the same fault and nothing goes out on the wire. The retry count does nothing, and this is true for every caller written this way.

The fix is to let SendWithRetry start each attempt itself. I'll pass a lambda that calls GetClient().PostAsync with the same endpoint and formContent, so each retry makes a fresh call. The other route the code suggests is to keep passing a task and rebuild it inside SendWithRetry, but SendWithRetry can't know the endpoint or the content, so a factory is the only clean option. This changes SendWithRetry's parameter to a function that returns the response task. That change lives in the API class, and every caller must switch together. So this file's GetNotifications, GetPrices and GetSessions change, along with the ticket, station, withdrawals, login, trending, import, advertise and story callers elsewhere. Callers that read the response afterwards stay as they are.

One edge case is that the same formContent instance is reused on every attempt. I still need to check that the HttpClient in use doesn't dispose or use up request content after a send, or a retry could fail for that reason alone. A test should use a factory that throws a network exception a few times and then succeeds. It should assert the factory runs once per attempt, that the count bounds the attempts, and that the final response is the one returned.